The scripted command runner in GameHost drives a game with taps, swipes, pinches, keys and typing, but a script cannot switch to another scene. Scripts should be able to jump straight to a named level, and a bad scene name should fail clearly.

Today the command dispatcher in GameHost handles wait, tap, swipe, pinch, key, type, screen and quit. Anything else falls to the default branch, which throws an ArgumentException listing the known commands. So a script that needs a particular scene has to reach it by tapping through menus, which is slow and fragile. I want a command that takes a scene name and loads it directly through Application.LoadLevel.

An unknown name should not fail quietly or leave the run in an unclear state. So I check Engine.HasScene first and throw an ArgumentException naming the missing scene. Whether Engine.HasScene exists or still needs to be written, and how it finds scenes, needs a look. Since a level load probably finishes on a later frame, I follow the load with Wait(Time.frameLength) so the next command runs against the new scene. The help text in the default branch must list "level NAME" too. A test should check that a valid name loads the scene and the command after it acts on that scene, and that an unknown name throws with the name in the message.